The sidebar shows which entry is active, but its panel does not sit on one surface with the bar button that opened it. The open panel and its button should read as a single rounded island, with the panel's contents clipped to its rounded body. A loading placeholder should show while the project's panels are not yet available.

The Sidebar class already tracks the entries, the Active entry, and the visible bar rectangle. What I need is a way to draw the active panel so that it joins the button that opened it. I am adding a DrawActivePanel method that takes the Gui, the button's rectangle and a focused flag. It returns early when nothing is active. Otherwise it lays out an expanding node named "sidebar-panel" and builds a rounded rectangle over that node's rect. When buttonRect has a positive width, it smooth-unions that shape with a rounded rectangle at the button and draws the result with DrawUiIsland. An empty rect means the button is not drawn, so the panel stands alone. The caller passes the button rect rather than the sidebar looking it up, which keeps layout decisions with the caller. Both shapes and the blend use one shared PanelRadius of 10.

The contents run in their own state scope, clipped to the body's rounded rectangle only, so they cannot spill into the button's part of the island. When _projectScope.Panels is null I draw the placeholder with the loading dots. Otherwise PanelHost.Draw renders LivePanel(entry) keyed by entry.Key. Callers still need a look so they pass the right rect. A test should cover no active entry, an empty button rect, and a null Panels value.